The tool-selection controllers use unclear local names. The collider loop variable is `tool2`, which sits awkwardly beside the `tool` string parameter, and the conversation counter is read into `item`. They should be renamed so the intent is obvious, with no change in behaviour.

In `TrowelToolSelectionController.ToolClick`, the loop that disables every `BoxCollider` in `tools` names its variable `tool2`. That invites confusion with the `tool` string that decides the branch. The value read from `profile.GetValue("$MasonQuinnConversation").num` is cast to int and stored as `item`, which says nothing about what it is. The comment already explains that the value is a conversation counter: 2 leads to the first-time nodes, 4 to the repeat nodes, and anything else keeps the default `Value`.

I'll rename the loop variable to `toolCollider` and the counter to `lastConv`, and update both comparisons against 2 and 4. `ToolSelectionContoller` has the same `tool2` loop, so I'll rename it there too to keep the two controllers consistent. I'm not extracting a shared helper; this is only a rename. No test should see any difference. The existing behaviour to confirm is that colliders and buttons are disabled on the first tap and the node chosen for counters 2 and 4 stays the same.